The game-test helpers have grown copies of the same thing in several places. Starting Level 1 with extra objects and running past its intro is written out in both the enemy scene builders and the trap tests. Finding an object by name exists in two versions. The hero's current HP and rigidbody are read through separate helpers in the hero scene and the trap tests. In the enemy builders, a private helper is named like a shared scene helper it hides. Callers then have to qualify the shared one by hand, which is easy to get wrong.

I want one shared home for these helpers on the test base class. Names should no longer shadow or clash. All existing tests should behave exactly as before.

EnemiesScene currently has a public Play(Action extra) that calls GameTest.Level1With(extra) and then Program.StartGame(). TrapsTests has its own private copy of the same two steps. That kind of drift is what I want to end. The natural home is GameTest, next to Level1With, as a protected static Play. Every test class that derives from GameTest then gets it without qualifying it. EnemiesScene is a static builder class, not a test, so it should only build objects and not drive the game. Its Play goes, and so does its using System, which only existed for Action. I still need to check that nothing else in that file leans on System. I also need to check that the enemy tests derive from GameTest, so an unqualified Play resolves to the inherited one once the EnemiesScene version is gone.

The second problem in EnemiesScene is naming. It imports Scenes with using static. It also declares a private static Body(string, float, float, float, RigidbodyType2D, float) that builds a whole enemy object. Because a method declared on the class is found before any using-static import, that local Body hides Scenes.Body(GameObject, RigidbodyType2D, float). So every place that only wants a rigidbody has to write Scenes.Body explicitly: the helper itself, the monkey's anchors, and the shooter's bullet. I could keep that qualification everywhere. But it is a trap for the next person, who writes Body(...) and gets a compile error or the wrong overload. The local helper does more than add a body: it makes the object, adds a box, a body and an Animator. So I'm renaming it to EnemyObject. After that, plain Body(...) means Scenes.Body again, and the call sites for Header, Flyer, Monkey and the shooter switch to EnemyObject.

The same consolidation applies elsewhere. HeroScene's Hp and Body, and TrapsTests' Hp, become HeroHp and HeroBody on GameTest. I'm adding Status for the game status alongside them. The Hero prefix matters: a bare Body on GameTest would reintroduce exactly the ambiguity I'm removing in EnemiesScene for any test that also imports Scenes statically. FlowScene has its own Find built on Array.Find. GameTest.Find becomes public so FlowScene's Alpha and NextShown can call it instead. Both versions match on the first transform with the given name, so lookups should behave the same. In BossesScene, Off becomes Offset, with its doc comment updated, and a now-unused using System.Linq is dropped.

On edge cases, the rename is purely compile-time. The arguments to EnemyObject are unchanged: names, positions, sizes, body types and gravity values all carry over. Header still uses a kinematic body with gravity 1, Flyer dynamic with 0, Monkey dynamic with 1, the shooter dynamic with 0. Each keeps its Set values. Play keeps the same order, building Level 1 with the extras and then starting the game, so tests still begin in the Playing state after the intro.

Every caller of the removed helpers needs updating. That means HeroTests switching from Body to HeroBody, TrapsTests from Hp to HeroHp, and whatever enemy, hero or flow tests call Hp, Body, Find or EnemiesScene.Play. The compiler will point at any I miss, since the old names are going away.

No new behaviour needs testing. The existing suites for enemies, traps, hero, flow and bosses should all compile and pass unchanged. They are the check that the shared Play, Find, HeroHp and HeroBody behave exactly like the copies they replace.